When the player reaches the piano stairs area, the map ping for that spot lights up, but its matching map panel (the IA object) stays as it was. The panel for whatever room the player left keeps showing and the piano stairs one never appears. Entering the piano stairs should show only its own panel, as other areas do.

The branch in Pingues that handles the piano stairs area switches the Ping objects correctly. PingEscadasPiano turns on, and the others, such as PingPiano and PingQuartoGael, turn off. It never touches any IA object. The comment below it says areas like Cenario_Garagem drive a Ping/IA pair, so the other branches probably toggle both sets. This one was likely left half done, and the IA display goes stale after the player walks onto the piano stairs.

I'll keep the existing style and write out every IA field explicitly after the Ping block: IAEscadasPiano on, and everything else off. That includes both stair variants, IAEscadao_Garagem and IAEscadas_Cozinha, plus IAEscadao_Intro. I could factor this into a helper that takes the active object, but that would mean reworking every branch, which is out of scope here. A test should put the player in the piano stairs area and check that IAEscadasPiano is the only active IA object and PingEscadasPiano is the only active Ping object. Starting from another area whose IA object was lit proves that the old one actually turns off.